In a comma-decimal culture, typing "1.5" in the paster editor stores 15, because the dot is taken as that culture's thousands separator. "1.5" should give 1.5 there, and "1,5" should still give 1.5. Users on such locales often type dot decimals and get values ten times too large.

The parse tries the current culture first with NumberStyles.Number and falls back to an invariant parse, also with Number. Number allows thousands separators. In a culture such as German, "." is the group separator, so "1.5" succeeds on the first try as 15 and never reaches the invariant parse that would read it correctly. The fix is to drop thousands-separator support from the current-culture attempt by using NumberStyles.Float. Then "1.5" fails there and the invariant parse returns 1.5. I could instead reorder the two attempts, but then "1,5" would read as 15 under invariant rules, which breaks the case the comment promises. I will also add a line to the comment explaining the new fall-through.

Float also allows exponents such as "1e3" and rejects a trailing sign. A trailing sign should still reach the invariant Number parse. Grouped input like "1.234,5" in a comma culture now fails the current-culture parse, and the invariant parse probably rejects it too, so it would likely end up stored as raw text. I need to check whether that is acceptable. In a dot-decimal culture, "1,5" still ends up as 15 through the invariant fallback. Tests should fix the current culture explicitly. Under a comma culture they should check that "1.5" and "1,5" both give 1.5, and they should cover an exponent, a grouped value, and non-numeric text that stays raw.